The uninstall cleanup cannot find the product's key under Windows Installer's Products keys. The name it builds keeps dashes, stays lowercase, and reverses every GUID group. Windows Installer names these keys by the packed GUID, so the exact-string comparison never matches and stale product entries stay behind. The cleanup should build the packed name Windows Installer actually uses.

Today CreateModifiedProductGuid takes the lowercase "D" form of the GUID and splits it at the dashes. It reverses the characters of all five groups and rejoins them with dashes, dropping the one trailing dash. Windows Installer's packed GUID differs in three ways. It is uppercase, which matters because the subkey names are compared as exact strings and the "D" form comes out lowercase. It has no dashes. And its last two groups are not reversed end to end: each pair of hex digits has its two characters swapped, because those eight bytes are stored byte by byte. The first three groups are true integers, so reversing their characters is right. I keep the reversal for groups 0 to 2 and swap characters within each two-character chunk for groups 3 and 4. Chunk(2) gives the pairs directly, and every group has an even length, so each pair has two elements. An uppercase invariant conversion up front makes the output case match. With no separators, the builder needs 32 characters, and the trailing-dash removal goes away. I should check that the project's target framework provides Chunk.

The test's ProductKeyName constant has to change to the packed form of its Product GUID, which is 16E4C2A7D3B5A8F4C9E1D2B6F8A0C453. That value pins the pair swap, for example C9E1 rather than E1C9, as well as the uppercase and the missing dashes. The doc comment should describe the packed form and give the worked example.